Several material and crafting scripts have redundant code: temporary variables assigned only to be copied, needless `this.` qualifiers, a discarded expression in `OnCollisionEnter` that has no effect, and a pointless null-coalescing. Clean these up so the code reads plainly, without changing behavior.

In `RefinedMaterial`, `SetMaterialType` parses the name into a local `enumVar` and then copies it into `this.materialType`. The local adds nothing, so I assign the parsed enum straight to `materialType`. `Enum.Parse` still throws on an unknown name, as before. `InitializeRefinedMaterial` passes `this.gameObject` where plain `gameObject` resolves to the same member. `OnCollisionEnter` reads `collision.relativeVelocity.magnitude` into a discard. That computes a value nobody uses, so I drop the line and keep the empty method. I'm keeping the method rather than deleting it, in case something else expects it to exist; that still needs a look before I remove it for real.

The same pattern shows up in `RawMaterial` and `OrderPaper`, so I fix those together for consistency. In `OrderPaper.AddSpaces`, `?? ""` after `line[0].ToString()` can never apply, because `char.ToString()` does not return null. An empty `line` would still throw on `line[0]` exactly as before. Since nothing should change observably, a test only needs to check that `SetMaterialType` still sets the expected enum value for a valid name.